Across the test suite, the path to the DX4860 English catalog on the test update server is rebuilt by hand in many places as m.Content plus "ServerInfo/EN/DX4860/DX4860_XXX_EN.xml". The updater's data folder is handled the same way, as DataDir plus "Alririo Updater". The HTTP client tests even keep their own private helper for the catalog. These copies drift easily and hide what each test is about. The test machine should expose these locations once, so that every test refers to the same catalog and data folder.

Right now the HTTP client tests have a static Catalog(CoreMachine m) helper that combines m.Content with the EN/DX4860 catalog path. Other test classes build the same string inline, sometimes as a local catalog variable. InstallTests keeps its own static Data property over CoreMachine.DataDir and "Alririo Updater", and another class repeats that combination directly. Nothing is broken, but the same relative path appears in at least five places. If the fixture layout ever moves, each copy has to be found and changed.

I want the knowledge to live on CoreMachine itself. That means an instance Catalog property, because the content root belongs to each machine, and a static Data property next to the existing static DataDir. I prefer this to a shared static helper class because the tests already reach m.Content and CoreMachine.DataDir through the fixture, so m.Catalog and CoreMachine.Data read naturally there. Catalog can be a property rather than a method, so that call sites such as m.Catalog + ".rseq" read like a plain string. CoreMachine needs these two members. After that, the local helper in AlririoHttpTests and the Data property in InstallTests go away, and every inline Path.Combine gets replaced.

One spot still builds a path by hand, and that is on purpose: the language loop makes per-language directories under m.Content and copies the EN catalog into them. There the source becomes m.Catalog and the targets stay as they are. These changes are pure refactoring, so no new test is needed. The empty-answer tests should still check that an empty catalog returns "" and that restoring the bytes brings back a response containing "<Driver".